Every list and save action in the transfer masters controller (cities, vehicles, vehicle types, service types, product types) builds its success envelope into an explicitly typed local called value and then returns Ok(value) on the next line. The local adds nothing. It repeats the long generic ApiResponse type a second time and makes these actions read differently from other admin controllers. I want the success returns to construct and return the envelope in one expression. Routes, status codes, envelope contents and messages must stay exactly as they are, because clients depend on that shape.

Right now each list action (ListCities, the vehicles list, the vehicle types list, ListServiceTypes, ListProductTypes) awaits its service call into a List of the matching DTO. It then declares ApiResponse<IReadOnlyList<…DTO>> value = Envelope.Ok<IReadOnlyList<…DTO>>(list, null) and returns Ok(value). The save actions follow the same pattern. If the result is not successful they return Ok(Envelope.Fail(result.Message, "400", null)). Otherwise they assign Envelope.Ok<SaveResultLong>(new SaveResultLong { Id = result.Id }, result.Message) to a local and return Ok(value). There is no bug. The problem is noise: the full generic type is spelled out three times per action, in the method signature, on the local, and in the explicit type argument to Envelope.Ok.

The cause is an intermediate variable that is assigned once and used once. The fix is to pass the Envelope.Ok call straight into Ok(...). The failure branches already do this with Envelope.Fail, so the two branches of each save action will match. Several other controllers get the same treatment, so the admin API ends up with one idiom.

One alternative is to switch the locals to var, which would shorten them but leave the pointless temporary in place. Another is to drop the explicit type arguments on Envelope.Ok, and that one I am not doing. In the list actions the service returns a List<T>. Without the explicit <IReadOnlyList<T>> argument, inference would probably produce ApiResponse<List<T>>, and that does not match the declared ActionResult<ApiResponse<IReadOnlyList<T>>> the way the current code does. The generic argument is what pins the envelope to IReadOnlyList, so it stays. On the save side I keep <SaveResultLong> explicit as well, for consistency with the rest of the file.

I want the edit to be purely structural. The arguments stay identical: the list data with a null message in the list actions, and the service's Message in the save actions. The SaveResultLong still carries only result.Id, taken from the service result without checking, as the existing comment says. The "400" code and null in the Fail calls, the route attributes, the toggle-active actions and the explanatory comments all stay the same. Those comments still describe the behaviour correctly: a null or absent body yields OnlyActive false, and the list slot takes null where the save actions pass a message. Only the statement they sit above changes shape.

The edge cases are the ones that already exist. A null request body still flows through body?.OnlyActive ?? false, and for cities also through the null-conditional CountryCode, CityCode and CityName. An empty list still serializes as an empty array in the envelope. A failed save still short-circuits before any envelope is built. Since evaluation order is unchanged (the service call is awaited first, then the envelope is built, then Ok wraps it), nothing new can throw. It also has to compile cleanly with the tightened expressions, which is mainly a matter of checking that the closing parentheses after result.Message are balanced.

Existing controller tests, or a light one per action, should pin down the response shape. For each list endpoint, the Ok result's value should be an ApiResponse<IReadOnlyList<T>> containing the service's rows and a null message. For each save endpoint, a successful result should give an envelope whose data is a SaveResultLong with the service's Id and whose message is the service's Message. A failed result should still give the Fail envelope with code "400".